The only test covering the daily gift calls the popup directly with a day number and checks for 1000 gold. It never covers how a real player meets it. That player is a VIP who opens the game on a new day. We want a test showing that the popup appears by itself with the player's VIP row, and that one claim pays the day's reward plus the VIP bonus exactly once.

The current test sets `HomeController.dayReturn` by hand, calls `gift.Show(1)` and claims twice. It then asserts only 1000 gold. That skips the path that decides whether the gift opens at all, and it never touches VIP. I'll drive the home scene through `Play.Home` with prefs seeded beforehand: `Vip` at 2, `PointVip` at 3, and `YearNew`/`DayNew` set to yesterday. The home flow then probably treats it as a new day and opens the popup itself. So I'll assert that the popup is active instead of forcing it, and that `showVip` shows the "Vip2" sprite. The double `ClickGetDailyGift(0)` stays, and it still checks the reward is claimed once. The expected totals become 2000 gold (1000 from the day, 1000 from VIP), one `NumSpin` and one normal chest from `ItemManager`. The test also checks that `EngineLoop.Exceptions` is empty, so a throw on the VIP path shows up as a failure.

Using yesterday's date means I don't have to hardcode a calendar day. Across a year boundary, `yesterday.Year` gives the prior year, and the logic probably handles that. The sprite check needs an Image on the "Vip" object. Today the scene builder creates that object without one, so I have to add `typeof(Image)` there too.